The square-overlap check that decides which cached grass patches a reset drops copies each patch's center into a one-use local first. I'd like the check to read the patch's center directly, so the loop is shorter, without changing which patches get dropped.

Right now, while iterating cache.Values, I copy patch.Center into patchCenter and compare its x and z, each padded by halfPatch, against center plus or minus radius. If the patch lies fully outside on either axis, I skip it. Otherwise I add its Id to dropped. The local exists only to feed that one condition, so I'm folding it in and reading patch.Center.x and patch.Center.z in place. The outcome should be identical, and the comment's worked example still holds: the 16 to 24 patch against the 5 to 15 reset is skipped because 16 exceeds 15.

One thing to confirm first is how Center is declared on CachedPatch. If it's a field or a trivial getter, reading it four times costs nothing. If it computes something, the local was doing real work and I should keep it. The comparisons stay strict, so a patch whose edge exactly touches the reset square still counts as overlapping and gets dropped. A test should lock in that boundary, the comment's non-overlap example, and one clear overlap on each axis.